Once a piano slime has been loaded, the finger grab radius stays at the piano's small value for the rest of the session. Any slime loaded afterwards is hard to grab because its additional settings do not turn the piano off or bring the radius back. Only the piano should get the tight radius. Every other slime, loaded before or after it, should use the usual grab radius set in the inspector.

Right now, when settings are applied, the code only touches sqrMagn_FingerRadius inside the branch where adds is non-null, adds.IsPiano is true and Piano.Instance exists. There it sets the radius to 0.3f. No path ever sets it back. Worse, when adds is non-null but not the piano, neither branch disables Piano.Instance, because the else only fires when adds is null. So after the piano preset, a normal slime keeps the piano enabled and the tiny radius.

I'll capture the inspector value in Awake into a private default and restore it every time settings are applied. Then I'll fold the conditions into one: adds non-null, IsPiano, and Piano.Instance present. Everything else falls through to the else, which disables the piano whenever it exists. I'm storing a default rather than hardcoding 2f so that inspector tweaks are kept. The test should load the piano preset, then a regular slime, and check that the piano is disabled and the radius equals the value read before loading.